The chart style tables build their line and fill reference colours through a `SchemeColor` factory with an opaque name, `m_n`. A sibling factory that builds theme colours with transforms is just as cryptic. Anyone reading these tables cannot tell what kind of colour the -1 calls produce without opening `SchemeColor`, and the explanatory comments have to work around the name. I want these factories to have descriptive names and every chart style to use them. The resulting colours and style entries must stay exactly as they are, so that charts render identically.

In this style builder, several slots set a reference colour by calling `SchemeColor.m_n(-1)`. Slot 5's entry sets its fill reference this way, and slot 6 receives the same instance. Slots 7, 9 and 25 set their line reference this way, and slot 8 sets both its line and its fill reference. Those same slots draw their lines from `SchemeThemeColors.PhColor` through `ApplyLineProperties`. The name `m_n` says nothing about what it returns. The -1 argument probably marks a colour that is filled in per series from the style's placeholder, but a reader has to check `SchemeColor` to be sure. The method exists beside `CreateThemeColor`, which is already clearly named, so the mismatch stands out.

The need is purely one of readability across the chart style classes. The same `m_n(-1)` pattern repeats in at least three other style builders. One of them also calls `SchemeColor.m_c` with a theme colour and an array of `ColorTransform` values for a gradient stop. I want to give the style-colour factory a descriptive name and fold `m_c` into `CreateThemeColor` as an overload. `m_c` is plainly the transform-taking form of the same operation.

I considered two other approaches. One is a local helper in each style class that wraps `m_n(-1)`. The other is a named constant for the -1 argument. Both leave the unclear name at its source and spread the workaround into every builder. Renaming on `SchemeColor` itself fixes every call site at once and keeps each call site a plain, readable factory call. I am keeping the -1 argument literally as it stands. Changing what gets passed is a separate question, and this change must not alter behaviour.

The edge cases are about sharing and completeness. Slots 5 and 6 hold the same entry instance, and only the method name on that path changes, so the sharing stays as it is. The default marker set between slots 8 and 9 is not touched. Every caller of `m_n` and `m_c` elsewhere in the project needs updating, including style builders I have not yet opened. The compiler will catch any I miss, unless something reaches them by reflection or by name, and that still needs a look. The comments in these files still mention `m_n` by name and are worth revisiting so they don't point at a method that no longer exists.

A test should build each affected chart style and compare every slot's `_lnRef._color` and `_fillRef._color` against the values produced before the rename. Slots 7, 8, 9 and 25 matter most here. The test should also confirm that slots 5 and 6 are still the same instance, and that the gradient stop built with transforms resolves to the same colour as before.